The character sheet and the screens beside it cannot be driven yet, because the equipment pack cannot answer the questions they ask. They need to look up a worn item by its guid or by its equipment slot, list the two worn rings, and total the stars of everything worn. Without these answers the sheet cannot draw its slots, ring shadows or star count.

Today the item container in Games.Item only offers counting by data id, its item list and the number of free places, while the sheet and its helper data keep asking the equip pack about single items. For example, the suit data decides on a shadow by checking whether a guid is in the pack. CItem now exposes its equipment attribute row through GetEquipAttrTab, and that row's Component is the slot (EEquipPoint). So I can answer a slot query with a Find over m_Items. Items that have no attribute row are skipped rather than dereferenced.

Rings are the one slot that comes in pairs, with a first and a second slot. Because of that, they get their own query, which returns both. I take the list from MyListPool to match the project's pooling habit, and callers will probably need to release it. The star total just sums StartCount over every item the pack holds. A test should check a slot lookup, that a missing guid gives null, that both rings are returned, and the star sum.